The contact list filter in the adapter has two hand-written copies of the step that brings back contacts matching a new filter: one for a filter inside the old one, one for any other change. The copies are written differently, so a fix to one can easily miss the other. I want one shared path for bringing back matches, with today's results kept for every kind of filter change (widening, narrowing, or both), so future edits touch one place only.

When the filter text changes, the adapter checks whether the old `_filter` contains the new one, ignoring case. If it does, the filter has widened. The code then collects the contacts in `ChatApplication.Contacts` that are not yet in `filtered` and match, gathering them in the `toRemove` set first and adding them after. Otherwise it removes from `filtered` the contacts that no longer match, and then runs a second, separately written add step. That step snapshots `Except(this.filtered)` with `ToList()` and adds matches directly. Both paths give correct results, but the add logic exists twice in two styles.

I'll flip the condition so that only a change that is not a widening runs the removal step, and then let one add step run on every path. It uses the collect-then-add form, because `Except` is lazy over `filtered` and `filtered` must not change while that is being enumerated. Reusing `toRemove` for the additions means it must be cleared after the removals, or the removed contacts would be added straight back. The companion adapter and its hidden-items list probably need the same restructuring so the two stay parallel. The call view holder's status text is a separate concern.

A test should run a sequence such as "an" to "a", "a" to "an", and "an" to "ar", and after each step compare `filtered` with a from-scratch match over all contacts. It should also cover a change that removes some contacts, which exercises the clearing of `toRemove`.